The canvas block attribute code in WelteTo.Canvas has a few local variables that only rename a field or constant and are then used once or twice. Examples are aliases for the stub spacing and button height in the layout routine, an alias for a preview slot's URL in the click handler, and a temporary cast of the owner in the busy-state check. They make the code harder to read because you have to trace each alias back to its source. Clean these up so the code reads directly, with layout, click handling and busy-spinner behaviour left exactly as they are today.

Right now the layout routine in the attributes class starts by copying `ParamsWireSourceSpacing` into `stubSpacing` and `ButtonH` into `hh`. Both are then used to compute the two `_menuButtonBounds` rectangles, one for the solver case and one for the non-solver case, and `hh` also goes into `accountExtraBottom`. The solver branch also makes `fbTop` from `firstRightStubY` and uses it only once. Further down, the preview-slot click handler copies `slot.OpenUrl` into `url`, then copies `url` again into `openTarget` and uses that for the viewer calls and the scheme checks. The busy-state check casts `Owner` to `CynezaRunComponent` into `runningComp`, but casts `CynezaSolverComponent` inline two lines later. That mix of styles is the inconsistency I want to remove.

None of these aliases carries meaning beyond its source. `hh` is a cryptic name for something that already has a clear name. `openTarget` is a plain copy of `url` with no transformation in between. `fbTop` exists only to be offset by half a button height. Each one makes a reader jump back to find what it refers to, and the names are less descriptive than the originals. I want to inline them all so the rectangles read in terms of `ParamsWireSourceSpacing`, `ButtonH` and `firstRightStubY`, and the URL handling reads in terms of `url`.

The other option is to go the opposite way: keep the aliases, give them better names, and extend the pattern, for example by also hoisting the solver cast. That adds more locals for values used once or twice and spreads the layout arithmetic further from the constants it depends on. Inlining is smaller and matches how the solver cast is already written. For the busy check I will fold the run-component cast into the condition so all three clauses share the same shape.

The behavioural risk is low, but I want to be precise. `ParamsWireSourceSpacing` and `ButtonH` must not change between where the locals were taken and where they are used. If they are constants or fields that the layout routine does not write, the substitution is exact. Likewise, `url` is not reassigned between the old copy and its uses, so `openTarget` and `url` are the same reference. The null/whitespace guard still runs first, so the `StartsWith` calls keep their non-null receiver. The arithmetic has to stay the same too: `Pivot.Y + newH - 8f - ButtonH + 8f` stays written that way even though the eights cancel, because tidying the expression is not the goal here. The inlined cast is evaluated once per check, the same as the local was.

Nothing else needs to change. The locals were private to their methods. I should still search the file to confirm that `stubSpacing`, `hh`, `fbTop`, `openTarget` and `runningComp` have no other uses in the same scopes that would break once the declarations go.

For tests, this is a pure refactor. The useful checks are layout and interaction regressions:
- For a solver owner, `_menuButtonBounds` is centred on `firstRightStubY`, with width `ParamsWireSourceSpacing` and height `ButtonH`.
- For a non-solver owner, it sits at the bottom right with the same size.
- For an account owner, the extra bottom equals `ButtonH` plus two `ButtonGap`.
- Clicking video, 3D-model, http(s) and file preview slots still routes to `CynezaMediaViewerForm.Show` with the matching kind.
- The spinner still appears when a run or solver component is executing, or when `Comp` is busy.